The camera script has two public tuning fields named `sp` and `sp2`. They control how fast the camera turns and moves when it zooms to the scoreboard and back to the pitch. The names say nothing about their purpose, so anyone tuning the camera in the inspector or in scene setup code has to read the script to learn which is which. Please give them names that describe their role. Camera behaviour and the configured values must stay exactly as they are. Any place that sets these fields needs to keep working.

Today `sp` is passed to `movementControl.SetRotSpeed` and `sp2` to `movementControl.SetSpeed`. This happens in both zoom paths: the zoom to the fixed scoreboard point at (0, 6.16, 6.85), and the zoom back to the pitch position at (0, 6.3, -0.38) with an 85-degree rotation. So `sp` is the rotation speed for zooms and `sp2` is the move speed for zooms. I'll rename them `zoomRotationSpeed` and `zoomSpeed`. That ties them to the zoom paths that use them and keeps them apart from `moveSpeed`, which already exists. The reset-to-initial-position path uses a hard-coded rotation speed of 2, and its comment refers to `sp` by name. I'll update that comment so it doesn't point at a field that no longer exists.

A plain rename is enough here. I could go further and fold the fixed speed of 2 into the same fields, but that would change behaviour, and the task asks for names only. Because these are public fields, the rename is a breaking change for anything that assigns them. The scene setup code sets them to 60 and 6, so it has to use the new names with the same values.

Renaming a serialized field in Unity also drops any value saved under the old name in scenes or prefabs. The values are assigned in code here, but any serialized assets probably still need a look, or `FormerlySerializedAs` could be added. A test should check that after scene setup, the rotation speed is 60 and the move speed is 6 when the camera zooms to the pitch or the scoreboard.